Cleaning up unused layer files currently has to step through the whole undo history, jumping to every step and back, to learn which files earlier steps still use. That is fragile and changes history state as a side effect. Cleanup should run only when the editor closes and the history is thrown away, keeping only files the document's current layers use and deleting everything else.

Right now DocStore.Prune takes an optional History. When one is given, it remembers CurrentIndex, calls JumpTo for every step in StepLabels, collects the files of each resulting document, and then jumps back to the saved index. JumpTo is the only way to reach a step, so pruning while the editor is open makes the history actually move, and everything depends on the final JumpTo restoring the right position. The only reason for that walk is to keep the files older snapshots point at. Once pruning happens only when the editor closes and the history is discarded, nothing needs those files. So I am dropping the history parameter and the loop, and updating the summary comment to say this. Prune(Document) then keeps only the files from Files(d) and deletes the rest of the layers directory. Any callers that pass a history still need a look.

The test changes with it. It no longer builds a History or pushes "Uprava", and the comment explaining why each edit gets a new file now refers to undo snapshots. After one Prune(d), the test should check that both the orphan and the old pre-edit file are gone and that exactly two files remain in LayersDir.